Queries that filter on user-supplied text, such as the transaction log search, have to paste the escaped values straight into the SQL string. Values with quotes or odd characters then need special handling and can break the query. Callers should be able to run a query with its values passed separately, so the database receives them exactly as typed.

Today GetData takes only a finished SQL string, sets it as the CommandText and fills a DataTable through the provider's data adapter. Any filter value has to be built into that string. In the transaction log search that means running each field through EscapeSqlValue and wrapping it in '%...%'. I want callers to pass an ordered list of values next to the SQL. The command then carries them as real parameters. Parameter names have to match what the SQL builder writes. An OracleCommand uses ":p1", ":p2" and so on, and the other providers use "@p1". Numbering starts at 1 and follows list order.

I am putting the parameter loop in a public static helper, not inside GetData. Some callers, such as the log search, build and run their own DbCommand, and they need the same naming. The values list is optional and defaults to null, so every existing GetData call keeps working unchanged. The search code should drop EscapeSqlValue and collect its values in a list. I still need to check that its placeholder helper numbers the values the same way. Null entries are passed through as-is, and I should check whether callers need to pass DBNull.Value instead. A test should check the prefix for Oracle and for the other providers, the 1-based order, and that a value containing a quote matches literally.